The slot machine classes each refer to the pay-line direction and the cheat display effect by different enum member names, such as CPLT_STARTLEFT, CPLT_LEFT or PLCT_LEFT_TO_RIGHT, and ET_DARKEN or ET_Brightness. The shared ECheckPayLinesType and EEffectType are moving to one naming, so this Pharaoh's Gold 2 machine has to use the shared names. It should keep working exactly as now: reels start in checking order, pay lines are scanned from the correct end, and symbols darken under the dark-color cheat effect.

CSlotMachinePharaohsGold2 tests CheckType against ECheckPayLinesType.CPLT_STARTLEFT in three places. The reel spin loop uses it to pick reelStartIndex, either i or reelsCount - 1 - i. The pay-line check uses it to set ReelIndex to the first or last cell. The inner loop uses it to step _SymbolIndex forward with j or backward with ReelIndex - j. SetDarkColor shades symbols only when m_CheatEffectType == EEffectType.ET_DARKEN. Each sibling machine uses its own spelling for the same ideas, so the shared enums are probably being reduced to one set of names. This file stops compiling until it is updated.

I could add aliases to the enums so every old spelling keeps working. That would only hide the inconsistency I'm trying to remove. Instead I'll use CPT_LeftToRight in all three direction checks and ET_DarkColor in SetDarkColor. The comparisons keep their current shape, so "not left-to-right" still means scanning from the right. I'm not changing logic, only which member each test names. The other machines need the same update and some read differently. SilverFox darkens on != and Simba tests the right-to-left member. I'll leave those as their own concern and keep this class's semantics as they are.

The main risk is data that is already saved. Inspector values for CheckType are probably stored as integers. I still need to check that the underlying numeric values of the renamed members still mean the same direction and effect, or saved scenes and prefabs will quietly flip. I also need to check the default assigned to CheckType in this class and any other reference to the old names in the project.

A test should pin down three things. With CPT_LeftToRight, reel i starts at index i, the scan begins at cell 0 and moves forward. With the other direction, all three are mirrored. SetDarkColor shades the symbols only when the effect is ET_DarkColor.